Saving an accounts-payable note fails for any company that has no "NOTA" row yet in cxp_Contadores. The counter lookup reports "No se encontró el registro" and gives back -1. The insert does not check that value, so it still tries to write a note with ID -1. A company's first note should start at 1 and create its counter. A failed ID lookup should stop the save cleanly. After a save, the note object's ID should equal the ID actually written, so callers can use it. Invoices get the same fix at the same time.

Right now `Next_Identity` for notes queries cxp_Contadores for the company's "NOTA" counter. Only when a row comes back does it run the update that bumps `Valor` by one, plus one more when the read value was zero. Inside that branch it also has a fallback: if the update affects no rows, it inserts a counter row with `Valor` 2. That fallback can never run. It sits under the `RowCount > 0` check, so a row already exists whenever it is reached. When there is no row, the method logs "No se encontró el registro", copies `oQry.MSG_Error` into `MsgError` (probably empty, since the query itself worked) and returns -1. The insert method passes `Next_Identity()` straight into `oIns.Into("ID", ...)`, so it goes on with -1 as the key.

The fix is to drop the not-found branch. A missing counter becomes the normal "start from scratch" case. The read value goes into `id` only when a row exists. Otherwise `id` keeps its starting value, which is probably zero, and I need to check its declaration. After that, the update always runs. With no row it affects zero records, and the existing insert of `Valor` 2 finally does its job. The ID handed out is 1, and the next call reads 2. So the bump-and-insert logic stays as it is and just moves out of the branch, rather than adding a separate create-counter step.

A second detail: the code sets `Cols.ID = id` but returns `(id == 0) ? 1 : id`. When the counter is zero, the object says 0 while the row is written with 1. I'll set `Cols.ID` to the adjusted value and return `Cols.ID`, so the two always agree. In the insert, I'll store the result in a local variable. If it is -1, the method returns false before adding any columns. That covers the update or counter-insert failing, which still set `MsgError` and return -1. It also covers the query not opening, which goes through the existing else branch.

The invoices table has the same pattern under the "FACTURA" counter, so it needs the same restructuring and the same -1 check around its insert. The tests for it change alongside. Other places probably share the copy-pasted counter code, and they still need a look.

Tests should pin down a few things. A company with a counter at zero and a company with no counter both produce IDs 1 and then 2. The ID kept on the object after saving is the one stored, so assert on `Cols.ID` from each save, not just on the listed rows. If the identity lookup fails, the insert returns false and writes no row. A second save in a company with no counter should read the freshly inserted counter, not create a duplicate.